Several test classes each carry their own copy of the steps that get from the main menu into the garage: start the game, close the day's sign-in if it is showing, press Start. The copies can drift apart. Tests should share one definition of that path.

Today ShopTaskTests and GarageTests each define a private static OpenGarage. Each calls StartGame, clicks ViewSignIn(Clone)/PanMain/BtnExit when IsOpen("ViewSignIn"), clicks BtnStart, and asserts the garage's PanMain is on screen. UpgradePaintTests repeats the same steps inline in OpenFromTheGarage but skips the assertion. All three derive from GameTest, which already holds StartGame, Click and similar helpers, so that base class is the natural home. I'll add one protected static OpenGarage there and delete the private copies.

The base class can't see each subclass's Garage constant, so its assertion spells out the full ViewCar(Clone)/PanelRoot/PanMain path. UpgradePaintTests then calls OpenGarage before clicking its button, so it also gains the on-screen check. That tightens those tests: they now fail at the garage step, not later at a missing button. The shared path runs the same steps as each copy, so the existing tests should keep passing unchanged.